The SOLVODEX_NA_1 terminal code still uses the long unit names, such as Units.LitersPerHour, for the flow-rate event data. It should match the short unit naming, such as litres per hour as LperH, that the rest of the terminal is moving to. Otherwise the code will no longer build, and events would report units out of step with the rest of the terminal.

This event builds its EventData4 from the current watermeter. It reads WatermeterValue once, asks the pulse type for the decimal places for litres per hour, and passes the same unit into the EventData4 constructor. The unit is spelled Units.LitersPerHour. The other registers and profiles in this terminal are switching to the short names: L, M3, V, M3perH and LperH. So this reference has to follow, probably because the long names go away or stop matching. I am renaming it in both places and leaving the logic alone. Keeping a local alias or mapping would only hide the mismatch.

The sibling event that builds the same EventData4 shape, and the EventData6 one, get the same rename. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that the event reports litres per hour, with the same decimal places per pulse type as before.